In ErrorReporter, the parameter names of WriteComment and WriteTag don't describe the values passed in. The first is called "indent" but holds a line number, and the others are just as unclear. I want names that match the data they carry, so readers of the format strings and callers aren't misled. Output must not change.

WriteComment takes (indent, column, line) and WriteTag takes (indent, column, name). Each passes its three values in that order to String.Format with Resources.commentFormatString or Resources.tagFormatString, appends the matching newline resource and increments count. The first argument is probably a source line, not an indentation, so "indent" misreads position zero of the format. In WriteComment the trailing "line" then reads like a second line value when it is really some other number. I'll rename to (line, column, number) and (line, column, text). The order stays the same, so the format placeholders and every caller keep working.

I won't reorder parameters or touch the resource strings. That would mean checking every call site and each format string, which is more risk than a naming fix is worth. The methods are private, so every caller is in this class, though those calls still need a look in case any use named arguments. A test only needs to confirm that output text and count stay the same.